The generated Lua binding for AnimatorStateListener reads its AnimatorStateInfo argument in OnStateEnter and OnStateExit with the generic object check. AnimatorStateInfo is a value type, so that path is probably wrong for it. The wrapper should also stop depending on using directives for UnityEngine and System.Collections.Generic, which can cause name clashes. The binding should match the current ToLua generator output, and Lua callers should be able to pass an animator state reliably.

Both OnStateEnter and OnStateExit currently take four arguments. They pull the listener and an Animator through ToLua.CheckObject, and then cast the third stack slot from ToLua.CheckObject<AnimatorStateInfo>. That generic call is meant for reference types. For a struct like AnimatorStateInfo it probably forces a boxed userdata path that the current runtime doesn't support for structs. The trait-based checker is the right tool: StackTraits<UnityEngine.AnimatorStateInfo>.Check(L, 3) returns the struct directly and needs no cast. The Animator argument is a UnityEngine.Object, so it stays on CheckObject. Only its type name becomes fully qualified. The int layer argument keeps luaL_checknumber.

The other half is qualification. I'm dropping the using lines for System.Collections.Generic and UnityEngine and writing UnityEngine.Animator and UnityEngine.AnimatorStateInfo in full. I could keep the usings and change only the check call. I'm not doing that because the other regenerated wrappers, like UguiAtlasAssetWrap and the new enum wraps, now use fully qualified names with no UnityEngine using. Matching them keeps regeneration churn-free and avoids clashes with same-named project types. I still need to look at the rest of this file for any leftover short Unity type names, since removing the using would break them. A check also needs to confirm that a StackTraits registration for AnimatorStateInfo exists. A test should call OnStateEnter and OnStateExit from Lua with a real state info and layer index, and confirm the listener receives matching values.